The shared write-and-flush file helper no longer offers a compression option and can now keep a copy of the file it overwrites. Player save writes, both sync and async, must keep behaving exactly as today: raw uncompressed bytes that the read paths can deserialize directly.

Both player-save write paths serialize with WritePlayerSaveToBytes. The async one calls fileSystem.WriteAllBytesAndFlush and the sync one calls File.WriteAllBytesAndFlush, and each passes compressStream: false by name. The comment next to the async call says why: the read paths hand the raw bytes straight to Deserialize with no decompression step. Once the helper drops compressStream and gains a backup argument, these named arguments stop compiling. I have to update every call site, and any other callers of the helper probably need the same check.

I pass backup: false rather than take whatever the default is. That keeps the call sites explicit and leaves player saves unchanged, with no extra copy next to the save path, until someone decides they want one. I still need to confirm that the helper now always writes uncompressed. If it does, the existing comment stays true.

A test should cover both paths. It should check that a written save deserializes from the raw file bytes without any decompression. It should also check that no backup file appears beside the save.